The sync view model handles its sync service's SyncEvent with a method named _SyncService_NumberReached. That name has nothing to do with what the handler does, which is show progress and error messages, so readers are misled. The handler should be renamed to match the event it handles, with no change in behaviour.

The constructor subscribes _SyncService_NumberReached to _SyncService.SyncEvent so that progress and errors from later SyncAllData calls reach the screen. The handler checks e.HasError and sets the message depending on whether the failure was the connection. Otherwise it shows the event's own message as progress. Nothing in it counts or reaches a number, so the name is unclear and probably misleading. I am renaming it to _SyncService_SyncEvent, which follows the usual field_Event convention, and updating the one subscription in the constructor to match. I am not keeping the old name as a wrapper, since the handler is private and nothing outside the class can refer to it.

I still need to check the rest of the class for any other reference, such as an unsubscribe that uses the old name. The sibling view models are getting similar clarity renames, GetTrailNotes and detailPage, so this fits with them. Behaviour does not change. A test should confirm that raising SyncEvent, with and without HasError, still updates the displayed message.